If the background download throws any error other than reaching the end of the stream, the progress dialog never closes. The user is left staring at a dialog that will never finish. An error during the download should close the dialog just like a user cancel does, instead of hanging.

The download runs on a separate thread that loops inside a try block. The only exception it catches is EndOfStreamException, which sets downloadFinished. The dialog's tick handler checks downloadFinished and closes the dialog with TaskDialogResult.Ok. A comment notes that the dialog blocks until the user cancels or the tick handler sees downloadFinished. If the stream throws anything else, such as an IO or network error, the thread dies, neither flag is ever set, and the dialog stays open forever.

I'll add a catch for general exceptions after the EndOfStreamException catch that sets a new failure flag. The tick handler will then close the dialog with Cancel when that flag is set. This reuses the cancel path the caller already handles, rather than marshalling an exception across threads. Downstream code probably treats Cancel as abort, but I still need to check that. A test should inject a failing stream and assert that the dialog closes with Cancel.